The buff overview has two buff slots, but when two buffs are active at once the headless host does not show each in its own slot; both slots probably end up wired to the same component, so the second buff is not visible on its own. The overview should give each slot its own display, so that buying two buffs from the potion shop shows both, each with its own icon and countdown. The existing rubies-buff test should also check this case.

The builder fills a component-typed field in one of two ways. For a game type it calls FindInScene(type, root), and otherwise it calls owner.GetComponent(type); whatever it finds is returned. SetBuffOverview's BuffOne and BuffTwo are both SetActiveBuff fields, so the scene search probably hands both the same SetActiveBuff, and a second buff overwrites the first in one shared view. The table already gives some fields a count and gives TutorialForge.PanelSelectedUpgrade a Type. My plan is to add entries mapping SetBuffOverview.BuffOne and BuffTwo to typeof(SetActiveBuff). In the builder, an entry that is a Type will skip both the scene search and GetComponent, so found stays null and the field gets a child of its own. I prefer this to special-casing the overview, because it follows the table's existing pattern. It does change how the forge panel entry resolves, since that is also a Type entry, so I still need to check that the forge tutorial still behaves.

For the test, I extend BuffBoughtForRubiesCountsDownAndExpires. After the first buff expires, it reopens the potion shop and clicks GuiInappProduct#1, then #0. It then opens the buff overview and shows SetActiveBuff#0 and #1. The assertion pins BuffTwo to a duration matching "5\ds" and imageBuff Potion_02_Gold. The regex leaves slack on the seconds because realtime: true makes the exact count depend on timing.